In the maze minigame of panel TC_Game3_LWY_BELVEVO, finishing the level puts the character on the goal cell, but the game does not treat it as done. The direction arrows stay visible, the index fields still hold the old position, and reopening the panel shows the skip button again. Once the player has finished, the game should stay finished.

The finishing path moves `person` to `grid[41]`, the goal cell at [5,6], then shows `prop` and hides `dialogPanel`. It never updates `indexX`/`indexY`, never hides `arrUp`, `arrDown`, `arrLeft` or `arrRight`, and keeps the `person` reference. The reopen path has a delayed `TimeTween` that calls `HCUtils.Show(skipButton)` with no condition. So after a finish, opening the panel again still offers skip, and the arrows stay clickable.

I'll set the indices to 5 and 6, hide all four arrows and then null out `person`. Using `person == null` as the "already finished" marker lets me guard the skip-button show without adding a new flag. The catch is that any other code that touches `person` after completion probably needs a look, because it could now hit a null. The tests should pin down two things. After skipping, `arrUp` must be hidden. After a completed run, closing and reopening panel 4 must show `main` but not `skipButton`.